The UI test helpers cannot drive a save dialog: picking a file presses a button named after the dialog's title, and a save dialog's title probably isn't "Save". Worse, if answering any dialog throws, the dialog stays open and the test stalls. The new Save As tests need both handled.

Answering runs a timer that finds each new dialog, records its message text, and then either runs the next queued answer or closes the dialog. ChooseFile finds the ComboBox nearest the "File name:" label, types the path into it, and calls Press(dialog.Text). That works for the open dialog, whose title is "Open". A save dialog's title is probably "Save As", so Press likely finds no such button and throws inside the timer tick. Because nothing catches that, the dialog is never dismissed, ShowDialog never returns, and the test hangs with no useful message.

I will pick the button from the title: "Open" when the title is "Open", and "Save" for anything else. This is simpler than matching every possible save title. I will also wrap the answer call in a Try. On failure it adds "answer failed: " plus the exception message to messages and closes the dialog, so the test moves on and fails with a clear reason. The open and Save As tests in the file tests should exercise both paths.